Driver.Boot, which starts the game as a player would, currently wipes every static field in the game's assembly and reruns the static constructors. That is a test concern: it stands in for "a new process" so each test starts clean. It should not live in the driver that simulates the player's start. The test harness should own that reset, and the driver should only do what a real start does.

Today Boot calls Engine.Reset, then ResetGameStatics, then clears Input, reloads PlayerPrefs, reads GAME_SERVER_ADDR, registers scenes, loads MainMenu and runs 50 frames. ResetGameStatics walks every non-generic, non-compiler-named type in MainMenu's assembly and sets each static field that is neither literal nor init-only back to its default. It then reruns each type initializer through a DynamicMethod, because ConstructorInfo.Invoke won't run a static constructor twice. That emulates a fresh process, which the tests need and a real start never does. It also keeps reflection and Reflection.Emit inside the driver. I'm taking the reset out of Driver.Boot and dropping the now-unused System.Reflection.Emit import. Engine.Reset stays in the driver.

In the test base class I add a protected static Boot that calls Engine.Reset, then ResetGameStatics (moved over unchanged), then Driver.Boot. The prefs-seeding helper now ends with this Boot and no longer calls Driver.Boot directly. The order matters: Engine.Reset comes first so the last run's objects are destroyed and save while the old statics are still in place, and only then are the statics wiped. Any other test code that calls Driver.Boot straight should probably switch to the base Boot, and that still needs a check. A test should pin down that a static changed in one run is back at its initial value after Boot.